When the part-number prefix/suffix dialog is closed from its window frame instead of OK, the Save As flow stops working properly. Closing the dialog any way should still hand back the text in its boxes, so that Save As keeps working.

Right now getPartNoProps shows the JsPartNoDialog and returns early unless ShowDialog gives DialogResult.OK. In that case v1, v2 and v3 stay as they came in, which may be null. The callers probably Trim the returned values directly, so closing the dialog from its frame likely ends in an exception, or leaves the prefix/suffix step broken. I could add null checks at every caller, but it is simpler to make the dialog always write back. So I call ShowDialog, ignore its result, and copy each box's Text for every non-null label. That keeps callers' assumptions valid. The class summary has to change too: it should say values are written back when the dialog is closed, not when it is confirmed.

One edge case: a label that is null has no box, so its ref value must not be touched. The existing label checks already cover that. A test should select a row, click 前/后缀, close the dialog through the frame, and assert that the row's number comes back as the expected prefixed value, with the main form still usable.